The project no longer builds against the current pellaVo library. The "Grv_Familias" grid here still sets its order mode with a value the library's grid order enum no longer accepts. This screen, like the others, needs to compile again while its grid keeps working.

Right now the "Grv_Familias" ButtonsGrid editor sets GridOrderMode to gsGridOrderModeEnum.gsOM_VerticUp. The other screens set it with Row, Ascending, Disable_Order, top2bottom, gsGridOrderMode_None or ByText. That many spellings probably means the enum in the updated pellaVo library has been cut down and renamed. Elsewhere the replacements are Order and Text. I map gsOM_VerticUp to Order, as every other grid except the tariff list does. I don't keep a per-screen alias for the old name, because it would only hide the mismatch. Whether Order keeps the old vertical-up layout is something I still need to check against the library's behaviour.

I also add a System.Data using to match the sibling screens, probably for DataRow-style helpers used alongside the grid. The rest of the grid setup stays as it is here, including GridItemsType "Permission" and both cell-resize flags set to false. The real test is a clean build. After that, a quick run of this screen should confirm the family buttons still come up in a sensible order.